Kicking a player does nothing today: KickAt always reports success, even for an empty slot or an index outside the list, and nobody is removed. A kick should disconnect the chosen player. On a dedicated server it should keep them out briefly, and logged-in admins and the host should not be kickable.

KickAt currently returns true no matter what. Its callers therefore believe a kick succeeded, and the target stays connected. BanAt already holds the shape I want. It checks that the index is inside players.Length and that the slot exists. It acts only on the server, and never on the host's own networkPlayer. It spares players who are logged in with Rank.Admin. I'll mirror that rather than invent separate rules. An out-of-range index or an empty slot returns false. A protected target or a non-server caller still returns true, which matches the comment about BanAt.

For an eligible target I send the "V" RPC to that player and close the connection through CloseConnectionHelper, then mark wasKicked. On a dedicated server I also add the IP to banList, with a CFloat timer of StaticVariables.voteKickTime, so the player can't rejoin at once. Tests should pin down several things: an empty slot returns false, a negative index returns false, an index too large returns false, an admin or the host is left connected, and a dedicated server adds a timed ban entry.